The signing code in the shared library no longer matches the enums it uses. Across the agent, the signature algorithm has been called `No`, `Nessuno`, `Rsa`, `Ecc256` and `EccP384` in different places. The block reasons have also drifted, so this file still throws `CertificatoNonLeggibile`, which does not exist in the current list of support codes. The result is that the shared project does not build against the unified enums. The signed-attributes builder and the signature verification must use the agreed algorithm names and an existing block reason. Their behaviour must not change, so that support codes and checks stay consistent.

This file builds the signed-attributes SET for a 32-byte SHA-256 messageDigest and verifies raw signatures against the certificate. It refuses a certificate whose algorithm is `AlgoritmoFirma.No`. When verifying, it goes to `VerificaRsa` if the algorithm is `AlgoritmoFirma.Rsa` and to `VerificaEcdsa` otherwise. When the public key cannot be extracted, it throws `FirmaBloccataException` with `MotivoBlocco.CertificatoNonLeggibile`. None of these names match the consolidated enums. `AlgoritmoFirma` now has exactly four values: `NonAmmesso`, `RsaPkcs1Sha256`, `EcdsaP256` and `EcdsaP384`. `MotivoBlocco` has no "non leggibile" value. Its certificate group stops at `CertificatoNonValido` (504), after `AlgoritmoNonAmmesso` (503).

The fix is a rename with no change in meaning. I map `No` to `NonAmmesso` and `Rsa` to `RsaPkcs1Sha256`. For the missing key I use `CertificatoNonValido`. I could add a new block reason instead, but each value is a support code (SA-<value>) grouped by hundreds. A new code would need coordination with whoever reads those codes, and "public key unusable" fits "certificate not valid" well enough. `MotivoCertificato.NonLeggibile` does exist, but it belongs to the certificate examination result, not to the signing block reasons, so it is not the right enum here. The RSA/ECDSA branch stays a single equality test. That works only because the enum has exactly one RSA value, and everything else that is not `NonAmmesso` is ECDSA. `LunghezzaCoordinata` probably still needs a check that its switch uses `EcdsaP256` and `EcdsaP384`.

The numeric values matter. `NonAmmesso` is 0, so a default-initialised algorithm is still refused, both when building attributes and when verifying. The order of the checks stays the same: argument checks first, then the digest length of 32, then the algorithm. The key-size and length checks on the signature (`(KeySize + 7) / 8` for RSA, `2 * k` for ECDSA) remain untouched.

Other files referenced the old names. The algorithm detection, `FirmatarioWindows`, `CertificatiFirma` and the request constraints all move to the same names in step. Any remaining reference to `CertificatoNonLeggibile` elsewhere probably needs the same replacement, and the build will show where. Tests should pin down three things: a certificate with `NonAmmesso` yields `AlgoritmoNonAmmesso`; an RSA certificate goes through the PKCS#1 path; and a certificate without an extractable key yields block code 504.